The level and garage scenes choose their theme and weather from a static scene index. Tests set that index directly and then have to reset it by hand. Nothing ties it to the map the player actually picked. The theme should follow the map chosen in the user data, so picking a map from the selection screen drives what the level scene builds. The tests should exercise that real path.

Right now `SceneChanger.index` is a plain static int. Tests poke it, for example setting it to 2 before loading the level scene and back to 0 afterwards. Nothing in the game derives it from the player's choice, so it can drift from `UserData.nowScene`. I'm turning it into a read-only property that looks up `nowScene` among the "SceneData" schema keys. A hand-maintained field that something must remember to sync is the cause of the drift, so I'm removing the field instead of syncing it. If `nowScene` isn't one of those keys, `IndexOf` gives -1, and the consumers probably need a look for that case.

Because the setter goes away, every test that assigned it has to change. In this road-controls test I'm having the player click a third-map `SceneButton`. I load its data from the "map3" custom entry and mark it unlocked. I give it an outline image and a level selector whose content transform is there, probably because `OnClick` touches them. The test should pin down that this click leads the Level scene to theme 2 with light snow and big snow inactive. The trailing reset to 0 goes away. The day-night test sets `nowScene` to "map2" instead of index 1.